The ErrorHandler type no longer sits under the old POCOs sub-namespace. The catch blocks in the fuel price report and rules report still point there, so this data manager no longer compiles. It needs to build again, with errors still logged as before.

Right now the catch blocks in FuelPriceReport and RulesReport call POCOs.ErrorHandler.ErrorLog with the exception message, a location tag, and an empty string. Types across the POCOs project are being moved between namespaces. QuartzTaskOperation and QuartzRecoveryRecord are leaving POCOs.Helpers, some files now need a using for SELMELIN.POCOs.Profile, and Enums.dbType is becoming plain dbType. The explicit POCOs.ErrorHandler path in this file probably no longer resolves. I'll switch both call sites to the bare ErrorHandler and rely on the namespace and usings already in this file. I won't add another qualified path that could break again on the next move. The arguments stay exactly the same, so the log entries keep their tags, "Data:RalreTroManager:FuelPriceReport" and "Data:RalreTroManager:RulesReport".

One risk is ambiguity. Another ErrorHandler in scope would bind the wrong type, or the build would fail on it. I still need to check which ErrorHandler the usings here actually bring in. Other call sites elsewhere in the data layer should get the same change. A build is the main check. A test that throws inside a report method and confirms ErrorLog records the right tag would also pin down the behaviour.